Under Mono the options dialog does not behave as it does on .NET. The option list has no right-click menu. Edited values and the current entry do not show up reliably in the controls. The dialog should work the same way on both runtimes.

Right now the designer code for `OptionDialog` gives `listBox1` its resources, formatting and name, but no `ContextMenuStrip`. So right-clicking the option list does nothing, even though the form probably already defines `ContextMenuStrip1` for it. The form also subscribes to no `Load` event. The setup runs from the constructor, before Mono has a handle and before bindings are live. Other parts of the fix deal with Mono's gaps in the code-behind and the binding extensions. Those include forcing `ResetBindings` on property change and selecting `CurrentItem` in `listBox1` explicitly. A nested binding source that handles dotted members is also part of it.

I'll attach `ContextMenuStrip1` to `listBox1` and wire `this.Load` to `OptionDialog_Load`. The handler still has to be written in the code-behind. It should probably push the initial selection and values once the form is shown, not rely on the constructor. A test should open the dialog and check that the current option is selected and its values appear. It should also check that right-clicking the list opens the menu.